The free-coin actions here (sharing on Facebook, liking the Facebook page, following on Google+, rating the app) still depend on the old FreecoinUI singleton for the 500-coin reward and the thank-you message after rating. Free-coin handling now lives in FreeCoinEventHandler, alongside the shared message box. These actions should rely on it so rewards and the rating thanks keep appearing.

Right now every reward path in this file goes through FreecoinUI.instance. That includes the share callback, whether or not a PostId comes back, and the like and follow clicks, which call delayReward500Coins. The rate action calls FreecoinUI.instance.delayThankyou after opening the store or web URL. Reward logic is moving to FreeCoinEventHandler, which already has the delayed coin messages such as messageGot700Coins and now shows text through MessageBox.instance.showInfoBox. So I'm adding delayThankyou there: a one-second Invoke that shows the "thanks_for_rating_us" text. Each call here then just switches to FreeCoinEventHandler.instance. I'm not keeping FreecoinUI as a forwarding wrapper, because that leaves two singletons that both have to be in the scene. delayReward500Coins probably already exists on FreeCoinEventHandler, but I should confirm its name and behaviour match before relying on it.

Everything else here stays as it is. setCompleted, _updateUI, the Config.lastSharedTimeStamp write feeding the 48-hour check, and logRated all keep their order. The like and follow rewards are still granted as soon as the URL opens. One risk remains: FreeCoinEventHandler.instance must be non-null in every scene that hosts these buttons, or the calls throw. Any other references to FreecoinUI still need a search. A test should check that each share outcome grants exactly one 500-coin reward and stamps the time. It should also check that rating shows the thanks info box about a second later.